Controls that carry an engine CLASS, such as BUTTON, TOGGLE, WEAPON_CHANGE, RAINBOW, the operate panels or the analog stick, are drawn wrong today. Every class other than btnMove is treated as a widget, so these controls get the generic widget base and an icon named after their key, and not the engine's own artwork. Each engine class should get its proper background, sprite and selection image. Text-only panels should have no art at all. Classes that are still unknown should keep the current widget look. This matters because engine layouts do not look like the game until this is fixed.

Right now Resolve has one branch for btnMove. The cls_* chat classes are being split out into their own resolver, and everything else falls into the btnWidget branch, which draws iconbg1 plus widget-icons/<key>.png. The comment there says it outright: every cls other than btnMove becomes a widget, whatever its btntype. So an engine BUTTON or WEAPON_SHOOT shows a widget icon that probably doesn't exist, and text panels such as IDE_TEXT_PANEL get a base they should not have.

I want one lookup for the engine's CLASS values, keyed on cls and falling back to btntype when cls is null. CLASS takes precedence, so a CLASS BUTTON is a button whatever its BTNTYPE. BTN_SLIDER is special: only a real CLASS of BTN_SLIDER gets the btn_slide base, and reaching it through BTNTYPE alone gives empty art. For WEAPON_CHANGE and its kin, BtnFill builds the btn_-prefixed base with a sprite on top. BTN_SWITCH_RADIO picks its on/off base from BTNID and throws when no asset matches, which makes missing mappings loud. The return value has to carry three different meanings. Null means a text panel that draws nothing. An all-null IconArt means the class is unknown. Anything else is real art. I prefer this to returning null for unknown classes, because null already means "draw nothing". In Resolve, the cls_* resolver runs first, then this table, and its result is taken only when it is null or HasAny is true. An all-null result falls through to the existing widget branch, so unknown classes look as they do today.

Because Resolve can now return null, its signature becomes IconArt?. HudSceneBuilder only calls it for btnMove, which always yields art, so a null-forgiving operator is enough there. I still need to check the other callers of Resolve for null handling. ScaleFor also gains per-type scales such as PAUSE and WEAPON_CHANGE, and ResolveBtnFixed gains the panel keys. Those need to agree with this table, since both map OperatePanel-style controls to btn_iline.png and btn_dance_bg.png.

Tests should pin down the following:
- BUTTON returns btn_normal with the btn_press_new select image.
- WEAPON_CHANGE returns btn_keycircle_bg under attributeA1.
- IDE_TEXT_PANEL and TEXT_TOUCH_PANEL make Resolve return null.
- An unknown class still gets the iconbg1 widget art.
- BTN_SLIDER through BTNTYPE alone gives empty art, while CLASS BTN_SLIDER gets a base.
- BTN_SWITCH_RADIO with an unmapped BTNID throws InvalidOperationException.